Calling the change-tracking checks on a model entity before AcceptChanges has ever run throws a NullReferenceException. That makes them unusable on new entities. Instead, an entity that has no saved snapshot yet should count as changed, consistently across all generated model entities.

In FormaPagos, IsPropertyChanged switches on the column and compares entityData with _originalData. HasDataChanged chains short-circuit ors against _originalData. Neither checks for null, and the existing comment admits the result is only meaningful after AcceptChanges has stored a snapshot. A freshly created entity therefore throws on the first comparison. Unknown columns already fall through to false, and I'll keep that.

I'll add a guard at the top of both methods that returns true when _originalData is null. An entity with no baseline has never been persisted, so it should be treated as changed and saved. Returning false there would silently skip the save. Guarding each comparison separately would clutter every case, so a single guard per method is better.

The same pattern appears in Configuracion, Proveedor, Proceso, TagEntidad and other entities, so they all get the same guard. The comments that describe the old assumption need rewording in each place.

Tests should cover four things. Both methods return true before AcceptChanges. Both return false right after AcceptChanges. They return true once a field is edited. An unknown column still reports false when a snapshot exists.